The reply parsers in the device driver hold the decoded reply in a local called `str` in some methods and `text` in others. In the file-transfer handler the same `str` name is used both for a header reply and for a raw data chunk. Reading and reviewing these parsers is harder than it should be because the name says nothing about what the string holds. I want each decoded string named for what it is, consistently across the parsers and the related input-handling code. Parsing, decoding, state changes, logging and callbacks must behave exactly as they do now.

Each Analysis method turns the byte buffer into a string, checks it for marker text, and then sets state, invokes callbacks or clears the buffer. `AnalysisMM`, `AnalysisML` and the file-header branch of the transfer handler decode as ASCII into a local named `str`. The format handler decodes as GB2312 into the same name. Sibling parsers elsewhere, such as `AnalysisTS` and `AnalysisCalibrationCollect`, call the same kind of value `text`. Nothing is broken here. The names are generic and inconsistent, so a reader has to check each time whether the string is the whole reply, a slice of it, or something else.

I'll rename the decoded whole-buffer reply to `reply` in every parser where that is what it holds. The transfer handler needs more care. Its header branch really is decoding a reply, so `reply` fits there. The data branch decodes a content chunk that may carry the `\xAA\x17\xFF` trailer, and it only looks for that trailer once `dataCache.Count + buf.Count` would exceed `fileSize`. Calling that a reply would mislead, so it becomes `chunkText`. The comment that ASCII maps one byte to one character, which is what lets `IndexOf` results go straight into `RemoveRange` and `BitConverter`, then reads naturally against that name. In the device-info parser the string comes from the `info` slice starting at `index`, not from the whole buffer, so `infoText` is more honest than `reply`. The coordinate input handler's `text` is a candidate digit string built from the key press, and `newDigits` says that.

A shared helper that decodes the buffer and returns the reply would also remove the repetition. I'm not doing that now. The format handler decodes as GB2312 and the others decode as ASCII, so a helper would need an encoding parameter, and that turns a naming cleanup into a change in structure. Keeping each `GetString` call where it is means the work is purely renaming, and that is easy to review.

The main risk is a name clash. Before renaming I need to confirm that no field, parameter or outer local named `reply`, `chunkText`, `infoText` or `newDigits` already exists in these scopes. A clash would either fail to compile or, worse, silently refer to a field. The two blocks in the transfer handler are separate scopes, so they can use different names. Every use of the old name must change, including the less obvious ones: `System.Console.WriteLine`, `textReportHandlers?.Invoke`, `deviceInfoCallback`, `errorHandlers` and the log string concatenations. If one is missed, the build should fail because the old local no longer exists. I won't change the decoding choices or any condition, and that includes the `next < last` early return and the ordering where format success is checked before "失败". Whether ASCII decoding can ever match the Chinese markers is worth a separate look, but not as part of this rename.

Any other parser in files I haven't gone through yet that still uses `str` or `text` for a decoded reply should probably get the same treatment so the convention holds across the driver.

Tests should pin down the current behavior so the rename is shown to be neutral. The cases to cover: `AnalysisMM` returns early while "总空间" still comes before the last "剩余空间". A format reply that contains both success and failure text reports completion. `AnalysisML` raises the text report with the decoded reply and moves to `Disk_FileQueryComleted`. A transfer chunk without the trailer leaves `buf` untouched. `AnalysisTS` sets `Handshaked` only on "TS:OK" but still forwards every reply with CR LF appended.